The diamond reward for winning these example chapters is out of line with the intended tuning. Each win rolls between 1 and 3 diamonds, and a first clear only doubles that. The wanted reward is a smaller base roll of 1 to 2 diamonds and a much larger first-clear bonus of five times the roll. This makes the first clear feel clearly more rewarding.

Every chapter built in this loop gets two `WinGain` entries. The first is coins, 50–100 with multiple 1. The second is diamonds, 1–3 with `isFirstAchive = true` and `achiveMultiple = 2`. The tuning I want is a narrower roll and a stronger first-clear payout. So I change only the diamond entry, to `maxNum = 2` and `achiveMultiple = 5`, and leave `minNum` at 1 and the coin entry untouched.

I'm only editing data, not how `achiveMultiple` is applied. I still need to look at how `ChapterMgr` uses the multiple together with `isFirstAchive`, to be sure it scales only on the first pass. Any test that asserts diamond totals after a win will need new numbers. A test should check that a first clear pays five times a roll of 1 or 2. It should also check that a later clear pays the bare roll, if that is how the flag works.